Every scene builder in the scene-construction helper (the game scene, the menu, the splash screen, the end-of-game scene and the bench camera) creates its main camera by repeating the same line: a GameObject named "Main Camera" carrying a Camera and tagged "MainCamera". The bench version even spreads it over two statements. Any tweak to the standard camera must be copied into five places, and one missed copy silently gives a scene a different camera. The camera should be defined once and every scene should get exactly the same one.

Today `Jeu`, `Menu`, `SplashScreen` and `FinDuJeu` each write `new GameObject("Main Camera", typeof(Camera)).tag = "MainCamera"` inline and throw the object away. `Banc` builds the same object, sets the tag on the next line, then moves it to (0, 1, -10), toggles a `MiniConsole` on it and returns it. The name, component and tag are the same in all five, so this is plain duplication. It is also the piece most likely to drift, because `Camera.main` depends on the tag.

I'll add one small static helper in `Scenes` that builds the camera with an object initializer setting `tag` and returns the GameObject. Returning it matters: `Banc` needs the object to position it and add the console, while the four scene builders can ignore the return value. I considered having the helper take a position. But only `Banc` moves its camera, and the others leave it at the origin. So `Banc` keeps setting its own position, and the helper stays the bare common part. Setting the tag inside the initializer is the same as setting it right after construction, so nothing about what `Camera.main` finds should change.

Nothing outside this file needs to change for this, because the helper is private to `Scenes` and the built scenes look the same as before. The test side is being tidied at the same time, with shared temp-folder and parameter helpers. A useful test is that each scene built through `Scenes.Build` still exposes exactly one object named "Main Camera" that `Camera.main` resolves to. For the bench scene, the camera should also sit at (0, 1, -10) with its `MiniConsole`.